The builder for AT guns, rocket launchers and gun placements keeps its own private helper for making an empty, named child object at a local position. That job is generic, not specific to guns, and the rest of the scene-building code needs it too. Keeping a local copy means the same small pattern is written more than once and can drift apart. The gun builders should use the project's shared builder for this instead. The objects they produce must not change: the same names, the same parents and the same local positions.

In this part of the assets code, every empty node of a weapon goes through a private static GunPart helper. These are the gun's own root, Body, Shield, Sound and its two audio children, Turret, MainGun, ShootPos, ShootEffect, Navigator, the rocket Rotator, Turret, ShootPositions and Rails, and the placement's Aimer. GunPart calls Build.Obj(name, parent), takes the transform, sets localPosition to the given vector (zero by default) and returns the transform. Nothing about it is tied to guns except its name.

That is the problem. A helper this general belongs with Build.Obj, Build.Add and Build.Set, where any builder can reach it. Kept here, it invites a second copy elsewhere. The scene code already shows that kind of duplication with the joystick setup, which is written out twice, so I am folding that into one local JoyStick helper at the same time. For the transform case I want Build.At(name, parent, at) to carry exactly GunPart's contract: it creates the object under the parent, sets the local position (not the world position), defaults that position to zero, and returns the Transform. I need to check that it returns Transform and not GameObject. The callers depend on that: they pass the result straight on as a parent, pass it to Build.Set for Transform fields such as ShootPosition, Turret and ShootPosParent, read .gameObject, and set .tag on the root.

I could instead make GunPart public and call it from other files, or inline Build.Obj with a localPosition assignment at each site. A public GunPart would leave a misleading name on a general tool. Inlining would double the line count of these already dense builders and scatter the local-versus-world choice across dozens of sites. One shared method keeps that choice in a single place, and the change here becomes a plain rename at every call site.

A few call sites depend on the details. Navigator and Aimer are placed at turret.localPosition. That only lines them up with the turret because all three share a parent (body for the AT gun, root for the placement), so the helper must stay local-space. Several calls omit the position (Sound, ShootSound, ExplosionSound, ShootEffect, the rocket Turret), so the default must remain the zero vector. The rocket Turret's localEulerAngles is set after creation, so the helper must not touch rotation. The AT gun's two-level root exists on purpose, because TankData reads its parent when the gun is destroyed. The nesting of Build.At calls must keep that extra root.

Beyond this file, Build.At has to exist in the shared Build class with that signature. Any other builder that wrote its own version of the same pattern is probably worth moving over too, though that needs a look. The JoyStick helper in the scenes code also now sets the stick's Background and Knob references. The previous inline code did not wire those, so that is a small behavioural addition there and should be covered.

A test should build each of the three weapons under a known parent and check that the hierarchy keeps its names. It should confirm that ShootPos sits at local (0, 0, 2) under MainGun. It should check that the Navigator and Aimer local positions equal their turret's. It should check that children created without a position sit at the local origin, and that the AT gun's Body sits under its own named root with that root at the requested position under the given parent.